A few local variable names in SAMSiteServer mislead whoever reads them. The BasicRocket component is called "explosive", though the explosive part is a separate component. The totem reference is called "sam". The vehicle loop also pulls each entry through a spelled-out key/value temporary it does not need. Rename these so the names match what they hold, with no change in behavior.

In the volley code, the component fetched from the spawned object is a BasicRocket, yet it is stored in a variable named explosive. The code then asks that variable for ExplosiveDynamicServer and keeps the result in explosiveMono. Two names that both suggest "explosive" for different components is confusing, so I'll call the first one rocket. Its uses stay the same: it supplies explosiveMono, and its IgnoreHitsAgainst is set to this.gameObject. In the authorization check, this._totem is copied into a local named sam, which reads like the SAM site itself. Naming it totem makes the null check and the IsDoorAuthorized call clear about which object they use.

The helicopter search loop copies enumerator.Current into a KeyValuePair<Transform, VehicleBase> and only reads its Value. Reading enumerator.Current.Value directly removes that noise. It reads Current only once per iteration, as before, and the VehicleHelicopter cast that follows stays as it is. I'm keeping the manual enumerator instead of switching to foreach, because I haven't checked that RefTrackedBehavior supports it, and that would go beyond a rename. Every change stays inside a method body, so no other code is affected. No new test is needed beyond checking that the file still compiles and rockets still ignore their own launcher.